The floating bob and jitter code in RescueFollowTarget uses a bare literal, 0.017453292, for degree-to-radian conversion, and multiplies a direction by 1f for no reason. These hide intent and invite mistakes. The code should read plainly while behaving exactly as it does now.

The bob update advances angle by Time.deltaTime × smoothY and sets the y offset to maxY times the sine of angle converted to radians. The conversion uses the raw float 0.017453292, and the comment above it explains what that number is. Unity's Mathf.Deg2Rad is the same factor under a name, so I'll use it in the call and change the comment to name it. The rest of the comment holds: ±0.1 units and a period of about 1.44 seconds with the defaults. Any difference is at most a last-digit rounding difference in the float, which won't be visible in a 0.1-unit bob.

In ChangePos, Random.onUnitSphere already returns a unit-length vector, so scaling it by 1f does nothing. Removing the multiply keeps the new point exactly one unit from randomCenter, which the nearby comment already states. No other code should need to change. A test would check that the bob stays within ±maxY and that randomPos lies at distance 1 from randomCenter.